When two vehicles are saved at the same time, both inserts can get the same idVeiculo. Each one reads the same current maximum before either commits. Concurrent saves into Veiculos should always get distinct ids, so a duplicate key error or a silent collision cannot happen.

The insert batch computes the new id as COALESCE(MAX(idVeiculo), @idEmitente) + 10000 from Veiculos and then inserts, all inside one transaction. Under the default isolation the MAX read takes only shared locks, and those are released straight away. Two sessions can therefore both read the same maximum, and both compute the same id before either inserts. The transaction alone does not serialize the read with the write.

I want the read to take locks that are held until commit and that block a second reader trying to do the same thing. Adding UPDLOCK with HOLDLOCK on the table hint does this. HOLDLOCK gives serializable range locking, so the empty-table case where COALESCE falls back to @idEmitente is covered too. UPDLOCK makes the second session wait instead of deadlocking on a shared-to-exclusive lock conversion. I prefer this to raising the isolation level for the whole transaction because it keeps the change to the one statement.

A test should run two concurrent inserts and check that the ids differ, with one equal to the other plus 10000. Another test should do the same on an empty table.